The FundAllocation model only carries data. Nothing lets the application save an allocation, list the saved versions of a fund's allocation for a fiscal year, or load the latest allocation, either across all local agencies or for one agency's clinics. Its Version is a string, though versions are numbered. Allocation screens need these operations through the model so they can save and reload allocations.

Today FundAllocation is a plain data class with FundID, IsPublished, StateAllocation and a Version typed as String. Callers have no way to persist it or fetch it back. The same work adds matching operations to the finance data service contract and proxy for the sibling classes. FundYearEndClose gets shared getters and a Save that stores the returned ID, and FundConversion gets shared lookups and a save. I'll follow that pattern so the model classes stay thin wrappers over DataServicesFactory.GetFinanceDataService(). AddOrUpdate calls SaveFundAllocation(Me) and assigns the returned ID, so a new allocation picks up its key. SaveClinics just delegates to AddOrUpdate, because one service call persists whichever amounts the object holds. GetVersions returns a Dictionary(Of Integer, Date) mapping version number to save time. That only works if Version becomes Integer, which is why I'm changing its type.

For loading, one service method, GetLatestFundAllocation, takes a nullable LocalAgencyID. Nothing means all agencies and a value means that agency's clinics. I'm using the spelling GetLastestAllocationAllAgencies, since callers may already expect that name. The data service contract and proxy need the corresponding SaveFundAllocation, GetFundAllocationVersions and GetLatestFundAllocation entries, and the service implementation still needs a look. Tests should pin down that saving sets ID and that versions come back keyed by integer. They should also check that the agency and clinic loads pass Nothing or the agency ID as appropriate.